The test for the order and placement style fields checks "Descending"/"Y axis" and then "Ascending"/"X axis" in two near-identical blocks of set-and-assert code. The duplication makes the test harder to read and easy to update inconsistently. The test should check both states with one shared set of steps and keep exactly the same coverage as it has now.

The current test takes the first two entries of plotType.SupportedStyleFields as the order and placement fields. It sets them to "Descending" and "Y axis" and asserts that plot.PlotVal.ReverseXAxis and SwapAxises are true. It reads both fields back through GetFieldStyle and checks the strings. Then it repeats all of that with "Ascending" and "X axis", expecting false. The two blocks differ only in the strings and in the expected boolean. That is the risk: a new assertion added to one block can easily be left out of the other.

I'll loop over a bool, turned, with the values true and then false. From it I derive orderText and placementText, and I assert Assert.Equal(turned, ...) on both properties. Keeping the order true then false matters. The second pass sets the fields back from a non-default state, just as the current sequence does. The shared value variable carries over between reads, but every read is asserted, so that does no harm. I'm not using a Theory with inline data, because the rest of the test goes on to check that any other text counts as descending and as the X axis. That part depends on the plot state left behind, so the loop stays inside the single test and the later section is unchanged.